Downloading vouchers for reconciliation currently hurts local data in two ways. A period's vouchers and their matches are cleared for every account book, not just the selected one. If the download query fails, the local lines and matches are still cleared and replaced with nothing. Also, after choosing a new selection in the dialog, the timer-driven behaviour stays switched off. Re-downloading should touch only the selected book and period, a failed download should leave data alone, and the timer should run again.

In the download routine, the remote query fills dt inside a Try whose Catch is empty, so any failure falls through with an empty table. The transaction that follows then resets FCheckOffAccFlag in bookofaccount for the matched cash rows, deletes the zzdz matches, and deletes the accvouch rows, all keyed only on fperiod = arrselstr(2). The insert loop then writes rows with arrselstr(0) as the first value, which I read as the book id. So two books sharing a period number wipe each other, and a failed fetch wipes everything for that period without putting anything back.

My fix is to Return from the Catch. The Finally block still disposes cn, and nothing destructive runs. I also add "and fbookid =" & arrselstr(0) to all three statements: the nested subquery in the flag reset, the zzdz delete, and the accvouch delete. This keeps them scoped the same way the insert already is. I am not adding any error message here. That would change what the user sees, and the silent handling of errors probably matches the rest of the form, though it still needs a look. I am also assuming accvouch really has an fbookid column, which I still need to confirm in the schema.

Separately, in the menu handler, the branch that shows frmsel and calls initdatagx on OK sets Timer1.Enabled = False. The timer should run once a new selection is made, so it becomes True. Tests should check three things: a failed remote query leaves accvouch, zzdz and the check-off flags unchanged; re-downloading one book's period leaves another book's rows for the same period intact; and the timer is enabled after the selection dialog returns OK.